The start test looks up the HUD and start page through GameHost.Page<T>(). That helper searches the list of root objects the scene builder records, and that list is going away. The test should read each page through its own singleton instance. It must still check the same home-page, HUD and start-level behaviour.

Today the start test fetches the HUD with GameHost.Page<UI_HUD>() and the start page with GameHost.Page<UI_StartPage>(). GameHost.Page looks through Scene0.Objects, the list of root objects the builder made. I am dropping that list from Scene0, so Page probably has nothing to search any more. The pages already carry static instance fields, and other tests such as the shop test already use UI_HUD.instance. So the simplest fix is to read UI_HUD.instance and UI_StartPage.instance directly. That is better than keeping a parallel registry alive only for tests. It also reads the same object the game code itself talks to.

The assertions stay as they are. StartPage is active before StartLevel and inactive after it. HudPage is active. coinsText reads "57" and curLevel reads "2". One edge case: the instance fields are only set once the pages have initialised after boot. The other test files that use GameHost.Page need the same swap. Whether GameHost.Page itself can be removed still needs a look.